When a price modifier is compared against a reference price, CompareAndFindExactMatch reports an exact match whenever the price merely falls inside the tolerance band. As a result, "exact" and "within tolerance" always come out the same, and callers cannot tell a true exact hit from a near one. An exact match should be reported only when the compared value equals the reference price. Tolerance-based matches should still count as matches. Separately, the brand selection dialog and the XML results viewer should be released once they close, not left for finalisation.

In the price comparison, each of the three match paths does the same thing on success: it sets matchFound and exactMatchFound to true and adds the modifier to matchedPriceModList. Those paths are the target-modifier hi/lo percentage band, the percentage check against PricingTolerancePriceMod, and the CommonFunctions.WithinTolerance check. So exactMatchFound only ever mirrors matchFound, as the existing comment admits, and the distinction it is meant to carry is lost. The fix belongs in those three assignments. Each should set the exact flag only when priceModValueToCompare equals priceForComparison. The flags come in by ref and are never reset here, so I will OR the equality into exactMatchFound rather than assign it. That way a true from an earlier call or an earlier modifier is not wiped out by a later near-miss, and the accumulate-only behaviour the comment describes stays the same. I will reword the comment to match.

One edge case is floating-point equality. I am comparing the two values directly, so a value that is only nearly equal after arithmetic will count as non-exact. That is acceptable for "exact". The test case with a "Grille" modifier of 95 against 100 passes on tolerance but is not equal. The test should now assert match && !exact while still expecting one matched entry. It should also pin down that an equal value sets exact. Callers that relied on exact being true for tolerance hits probably need a look.

While here, I will wrap the BrandSelection dialog and the FormViewXmlDocument viewer in using blocks. Both are shown modally and never disposed, so their window resources linger until finalisation. The dialog result and SelectedBrand are read inside the block, so behaviour is unchanged.